Several handlers in the main form still use placeholder local names such as `flag` and `num`. These include the electronic-times edit button and the X and Y correction text boxes, on both LostFocus and Enter. Someone reading the borehole check has to trace the loop to learn what `flag` means. Someone reading the correction handlers cannot tell which axis a `num` belongs to. The existing comment that explains the early return also refers to the vague name. These locals should get descriptive names so the intent is clear at a glance. Behaviour, messages and limits must stay exactly as they are.

In `buttonItemEditElectronicTimes_Click`, the method walks `getTerrain().BoreholesList` and adds each borehole to a local list. It stops at the first borehole whose `InholeDetonator` is set and is not of type `Electronic`, and at that point it sets a boolean named `flag`. If the list is empty or `flag` is set, it shows "Only for Electronic Detonators..." and returns. An inline comment explains that the partial list is never used because `flag` forces that return. The X and Y correction handlers all share one shape. They `TryParse` the text into `num`, then reassign `num` from `NumberComaDotChoose.DotComaSelection`, and check it against ±1E+09. If it is out of range they restore the formatted configuration value. Otherwise they store `Math.Round(num, 3)` into `Configuration.CorrectionX` or `CorrectionY` and reformat the box.

Nothing here is broken. The problem is readability. `flag` says nothing about what it records, which is that a non-electronic detonator was found. Four handlers each declare a `num`, and only the text box being read tells you which axis it is. I'm renaming `flag` to `hasNonElectronic`, the X locals to `correctionX` and the Y locals to `correctionY`. The same kind of cleanup is happening in sibling forms: `closedAnyAlert`, `anyDeleted`, `openedFile` and `pdfCreator`. This keeps the naming consistent across the project.

I considered going further. I could pull the four near-identical correction handlers into one shared routine. I could also rewrite the borehole check as a single query over the list. Both would change the control flow and widen what needs re-verifying. The task asks only for clearer names, so I keep every statement, condition and early return as it is. That includes the non-short-circuiting `|` in `list.Count == 0 | hasNonElectronic` and the ordering of the parse followed by `DotComaSelection`. Whether those deserve attention is a separate question and not part of this cleanup.

I also have to update the comment that names the boolean. It should now say that `hasNonElectronic` makes the method return at the check below, or it will point at a name that no longer exists. The other comments stay as written, including the one saying the ±1E+09 limit matches the plus and minus buttons and the one about recomputing the vibration view only while the correction switch is on. The new names are `correctionX` and `correctionY`, and the configuration properties are `CorrectionX` and `CorrectionY`. C# is case-sensitive and the properties are always accessed through `Configuration.`, so there is no shadowing. I should still quickly check that the form has no field or other member spelled exactly `correctionX` or `correctionY` that could confuse a reader.

Edge cases need no new handling because the logic is unchanged. An empty borehole list still shows the same toast. A list where only later boreholes are non-electronic still stops at the first one found. A borehole with a null `InholeDetonator` is still added and does not trip the check. Text that parses but lands outside ±1E+09 still reverts to the stored value. The Enter-key handlers still fire only on `KeyValue == 13`.

A test should pin down the behaviour that must survive the rename. For the button, it should cover an all-electronic list that proceeds, a list containing one non-electronic detonator that shows the toast and returns, and an empty terrain that shows the same toast. For each correction box, on both LostFocus and Enter, it should cover an in-range value stored rounded to three decimals and reformatted with `{0:#,0.00}`, and a value beyond 1E+09 that leaves the configuration untouched and restores the previous text. A clean compile plus these checks would confirm that only the names changed.